Most of the viewer's labels and controls do nothing. Clicking the connect/copy label, the device and home labels, or the Windows Mobile look buttons has no effect. Hover colours never change, and checking or typing in the theme list is ignored. Closing the form neither saves settings nor cleans up the preview files. Separately, reading a theme's colour string can run past its end, so a preview can fail. These user actions, and closing the window, should behave as the handler code already describes, and every complete colour pair should be read without going out of range.

The form's partial class holds a full set of handler methods: connected_Click, Label5_Click_1, lbhome_Click, the MouseEnter and MouseLeave pairs, rbwm5_CheckedChanged, rb2003_CheckedChanged, wm6_CheckedChanged, listpc_ItemChecked, listpc_KeyPress2, Form1_FormClosing, Form1_GotFocus and Form1_Closing. None of them carries a Handles clause. Unless something subscribes them elsewhere, they are dead code. The symptoms fit that. The label-as-state logic in connected_Click never runs, so "Click to connect" never becomes "Connected". savesettings is never called on close, so the screen, look and default folder settings are not persisted. The preview images are not disposed and the working files are not deleted.

Other handlers in the same class already use Handles, such as DeleteThemeToolStripMenuItem.Click. The companion file also wires Form1_Load with Handles MyBase.Load, and the listpc KeyUp, MouseUp and SelectedIndexChanged handlers are being wired the same way. So I will follow that convention and add a Handles clause to each orphaned method. I prefer this to a block of AddHandler calls in Form1_Load because each method then declares its own event, which matches the rest of the class. It also avoids a second place that must be kept in step. Handles needs the controls to be WithEvents fields, so I still need to check the designer declarations for lblcopysel, Label5, lbhome, rbwm5, rb2003, wm6 and listpc. I also need to make sure nothing already attaches these handlers with AddHandler. Otherwise each event would fire twice, and a doubled ItemChecked or CheckedChanged would refresh twice.

Two handlers deserve care. The form gets both Form1_FormClosing, on MyBase.FormClosing, and Form1_Closing, on the older MyBase.Closing. Both will run on close. One saves settings and the other disposes images and deletes files, so they do not overlap, and I will keep them separate. Form1_GotFocus pushes focus to listpc. That is the intended behaviour, but it is worth a check that it does not pull focus away from customname after F2 clears it.

The second problem is in the colour-string parser. The loop runs getlocal from 0 To ctd Step 2, where ctd is colorstring.Length. Each pass reads colorstring(getlocal) and colorstring(getlocal + 1). With an even length the final pass lands on getlocal = ctd, which indexes past the end. With an odd length the final pass reads getlocal + 1 = ctd, which is also out of range. Bounding the loop at ctd - 2 keeps getlocal + 1 at most ctd - 1 for even lengths. An odd trailing character is then simply not consumed, which is right for a string of pairs. An empty or one-character string gives an upper bound below zero, so the loop does not run at all. I will leave the min counter logic inside the loop alone.

Nothing else in this file needs to change for the wiring. The handlers' bodies already reference the right controls and state (deviceshowing, loadingthemes, currenttheme, lastfolder).

Tests should drive the controls through their real events rather than by calling the methods directly. Clicking lblcopysel with no device should prompt and leave "Click to connect". Once a device exists it should read "Connected", and once a theme is checked and selected it should read "Copy Checked". Clicking Label5 should list the device's themes, and clicking lbhome should return to the PC folder. Hovering should change the ForeColor. Checking the look radio buttons should update the preview. Closing the form should persist settings. A theme whose colour string has an even length must preview without an out-of-range error.